The two methods that send a list of sequence entries to the instrument ignore the trigger level the caller supplies. The ninth field of every entry is always sent as 0, so each step runs with a fixed level no matter what was asked for. Callers need each step's own trigger level sent, and they need a way to turn triggering off for a step by passing double.NaN. This has to work the same way in both the plain-write variant and the variant that waits for operation complete, and the numbers must not depend on the machine's culture.

Both methods loop over the entry arrays and add nine comma-separated fields per entry to one string, formatted with the invariant culture. The fields are frequency, ref level, RF attenuation, electronic attenuation (or OFF), the filter command string, RBW, VBW and meas time. The ninth field is the literal 0. A triggerLevel array is already in scope in both places, probably as a parameter, but nothing reads it. So whatever the caller passes is dropped and the instrument always gets 0. That is the whole bug. Both format strings need a ninth placeholder fed from triggerLevel[i].

For the off case I can't copy the electronic-attenuation rule of sending OFF when the value is not above zero. Trigger levels can quite reasonably be zero or negative, and those must go out as numbers. The only sentinel is double.NaN, checked with double.IsNaN. Any other value is written with ToString(CultureInfo.InvariantCulture), matching how the other numeric fields are formatted, so a value like -10.5 keeps its dot under a comma-decimal culture. I'll keep the conditional inline next to the electronic-attenuation one rather than pulling it into a helper. That keeps both loops parallel and easy to compare. Infinite values are not special-cased. What the caller validates upstream still needs a look, but this change is not the place for it.

The edit has to land in both the Write variant and the WriteWithOpc variant, or the two will send different commands. The comment above the first loop says the ninth field is "a final 0" and must now describe it as the trigger level, or OFF for NaN. The trailing Trim(',') and the rest of the assembly stay as they are. The field count per entry is still nine, so the overall command layout doesn't change.

A test should build a small sequence and check the exact string for both methods. Cases: a NaN trigger level gives OFF in the ninth slot; 0 gives 0, not OFF; a negative fraction like -10.5 gives -10.5 with a dot, with the current culture set to one that uses a comma. It should also confirm that a mix of entries keeps each level in its own entry, and that the electronic-attenuation field still behaves as before.